When an avakin attachment component is initialized without a valid avakin_id, Initialize logs a warning and stops, but PostInitialization keeps waiting forever for a controller that will never be assigned. The component should instead give up and finish post-initialization quietly when initialization was abandoned, so that bad data leaves no pending, never-ending task behind.

Right now PostInitialization loops on UniTask.Yield until _avakinAttachmentController is non-null, then awaits the controller's own PostInitialization. Initialize only assigns that field after the JSON has been parsed. The early-exit branch for a missing or invalid avakin_id logs a warning and does a yield break without assigning it. The loop's only exit condition therefore never becomes true. The async method spins once per frame for the component's lifetime and never completes, which probably stalls whatever awaits it. There may be other early exits in the JSON parsing past the avakin_id check; those still need a look.

I'll keep a private flag that Initialize sets right before its yield break. The polling loop will stop when either the controller is assigned or the flag is set. After the loop, a null controller means initialization was abandoned, so I return without dereferencing it. A timeout would be the wrong fix, because slow but valid initialization must still wait. A test should feed JSON without avakin_id and assert that PostInitialization completes without calling into any controller. A valid payload must still reach the controller's PostInitialization.